The key() dispatcher and the template that writes font sizes for raised or lowered text call helpers named with one or two letters: b through z, aa through ak, hb and gz. Reading the dispatcher means jumping to every definition to learn that "aa" serves the "headers" key or that "gz" writes a font size. This slows review and makes mistakes in the branches easy to miss. Each helper should have a name that says what it looks up or writes. The converted documents must stay exactly the same, byte for byte.

Today the dispatcher compares keyQName against a fixed set of names, from "index-styles" to "changed-regions". For each match it calls a helper (ak, aj, and so on down to b), turns the returned navigators into items, and writes them to output. The "automatic-styles" branch is different: it calls g, h, i, j and k in that order and keeps duplicates. The hb template scales a run's font size by the percentage in the position attribute, or writes it unchanged. It calls gz for the size, either into a scratch fragment or straight to output. None of these names tell you anything, so the only way to check a branch is to open the helper and read which runtime index and which element it uses.

So the problem is only naming. I will rename each helper after the node set it returns. A helper that returns every matching node gets a "List" name, such as ListFootnotes, ListFrames or ListHyperlinks. A helper that filters by a name gets a "Lookup" name, such as LookupMasterPage, LookupStyle or LookupFontFace. I name a helper after its actual contents, not just its key string. That is why "headers" becomes ListHeadersAndFooters, "images" becomes ListLinkedImages (draw:image elements that have an xlink:href), and "bullets" becomes ListImageBulletLevels. The five automatic-styles lookups get parallel names, LookupAutomaticStyle through LookupAutomaticTimeStyle, so the branch still reads as one group. hb becomes WriteScaledFontSize and gz becomes WriteFontSizeInHalfPoints.

I could also fold the long if/else chain into a table that maps key names to delegates, which would remove the repeated loops. I am not doing that here. It would change the control flow, and a pure rename is easy to verify because nothing about behaviour can change. The branch order, the call order in automatic-styles, and keeping duplicates all stay exactly as they are.

The class is partial, so the helpers are defined in other files. Each definition has to be renamed along with its call sites, or the build fails. Some helpers, such as LookupMasterPage calling LookupKey1, only forward to a LookupKeyN helper that reads runtime index N. Those indices stay the same, and renaming the wrapper does not touch that mapping. Other code outside the dispatcher probably calls these helpers too, for example the style-property lookup and the run mode. I need to search the whole project for each old name rather than rely on the compiler alone. One-letter names like b or i could clash with locals, so a blind text replace is risky. I have to rename by symbol.

The hb summary and the inline comments refer to gz by name, so those have to change along with the method. File header comments that list the short names also need another look so they still point at real members. The comment in the automatic-styles branch says "g, h, i, j, then k". It still needs a look too, since those letters will no longer exist as method names.

The tests have to show that the output does not change. I will convert a document that uses each key and compare the result with the current output. I want a run with a relative position size, to cover the scaled path: the comment's example of 24 at 58 percent, written as "14". I also want a run with its own font-size attribute and no percentage, to cover the unscaled path. A node that two automatic-styles lookups both match should still be written twice. An unknown key should still write nothing.